The store deep link the game hands out is always an empty string. This means "rate this app" or "get it in the store" actions have nowhere to go. The link should point to this app's store page, which means using the app's own product ID.

Today MarketPlaceHelper.GetDeepLink returns "". The static constructor is empty, so ProductID, the member the class declares for this, never gets a value. The host's "deeplink" command just prints that empty line. The product ID already lives in the app manifest, WMAppManifest.xml. It is the ProductID attribute on the App element, written in braces. I want to read it from there once, in the static constructor, rather than hard-coding a GUID that would drift from the manifest.

I load the manifest from AppContext.BaseDirectory and find the App element by local name. That way a default namespace on the manifest doesn't break the lookup. The link is then the store URL with the braces trimmed from the ID. If the file or attribute is missing, the type initializer throws. I accept that, because a missing manifest is a broken build. The manifest probably needs copying to the output directory, so that still needs a check. A test should run "deeplink" and pin the exact URL, with the ID shown unbraced.